The command code has redundant casts. The assembly document's ComponentDefinition is cast to AssemblyComponentDefinition, which it already is, and material.Length is cast to double before dividing by imgWidth. This clutters the code and hides the real types. The cleanup should keep behaviour exactly as it is.

Two spots in this command carry casts that do nothing. When the document is an AssemblyDocument, the code reads ComponentDefinition and casts it with "as AssemblyComponentDefinition" before taking ActiveOccurrence. The related code elsewhere assigns that property into an AssemblyComponentDefinition variable with the same cast, and the property already has that type, so the cast can go. The texture-scale step divides material.Length by imgWidth with an explicit (double) on the left. That cast is probably redundant too, but I still need to confirm that Length is already a double.

I'm only removing the casts. I'm not reshaping the surrounding null checks, because the existing check that ComponentDefinition is not null, and the one on occurrence, still do their jobs. The same redundant cast on the assembly component definition sits in another file, so I'll fix it there too. A test should confirm that ActiveOccurrence selection is unchanged and that utWidth is the same value as before, such as about 1.97 for a length of 50 and an image width of 25.4.